In the mobile message model, attached images that are 256 pixels wide or narrower get no display width. Their computed height is also wrong, so they lay out badly. The formatted time also fails to refresh when the message's creation date or Id changes. Both should update correctly.

In the two places that size an attachment, `ImageWidth` is only assigned inside the `width > 256` branch. A narrower image keeps whatever `ImageWidth` held before, probably zero. The second place makes this worse: it passes `ImageWidth`, not `width`, to `BitmapHelpers.CalcularNovaAltura`, so a small image gets a height computed from a stale width. I will move the assignment after the clamp in both places, as `(int)width`. That way the width is always set, and the height call in the second block sees the current value. The first block already passes `width` itself, so I leave it alone apart from the assignment. Clamping stays exactly at 256.

Separately, the property-change handler for "Id" and "DataCriacao" only raises `DataFormatada`. `HoraFormatada` probably depends on the creation date too, so it should be raised there as well, alongside the existing "UsuarioStatus" case. Tests should cover an image narrower than 256, one wider, and the time refreshing when DataCriacao changes.